The sydaZo import test depends on a shared store row with no_magasin 1. It creates that row only if it is missing, then asserts that the imported member ends up in store 1. It also leaves imported families and members behind after it runs. The test should own all of its data, check the store that its site really points to, and clean up fully so other tests are not affected.

Right now the test inserts magasin 1 conditionally, with a NOT EXISTS guard, and attaches si_site 9032 to it. Then it checks that the scalar query keyed on the member's mail returns 1. That means the outcome depends on whatever magasin 1 already looks like in the database, including its quarantaine and code_magasin, because the guarded insert never touches an existing row. The finally block deletes only the si_site, so the familleclient and membre rows created by the import are left behind. The next run, or any other test that looks up that mail or store 1, can then see stale data.

I will give the test its own store, reusing the 9032 id for no_magasin and code_magasin so it clearly matches the site. The site is linked to that store, and the assertion expects 9032. A plain INSERT works better than the guarded form, because if a leftover row exists the test should fail loudly rather than quietly reuse it. That is why cleanup has to be thorough. It deletes membre rows through their familleclient of store 9032 first, then the familleclient rows, then the site, then the store, in foreign-key order. The store is inserted with quarantaine 1 and the site with 0. That is probably enough for the import path to resolve the store through the site, but it still needs a look.